In the hero awaken intro pop-up, the local that holds each required item's owned stack is called `goodsConfig`. That name is misleading, because the object carries both the config and the owned count. A clearer name is wanted so the cost text is easier to read and maintain.

The loop in UIHeroAwakenIntro walks `config.goods_tid` and skips zero ids. For each remaining id it fetches a `GoodsTypeCollection` from `MyGoodsManager.Instance.GetCollection`. From that it appends "name :count/required" to `UseStone.text`, and every entry after the first starts with a newline. The variable is named `goodsConfig`, but the value is a collection: `.Config` is one member of it and `.Count` is another. A reader could easily think it is a config record. The sibling quality-advance screen already calls the same kind of object `collection`.

I am only renaming it to `collection`. The format strings, the `i == 0` newline rule and the zero-id skip all stay exactly as they are. Behaviour should not change, so the only thing to check is that the rendered text is unchanged. There is no null check on the result of `GetCollection` today, and this rename does not add one.